The daily activity test claims the first chest by calling `OnClickChest(0)` and `GetReward(0)` directly on the control. That skips what a player actually does, so a broken chest button or reward tip would still pass. The test should drive the chest UI the way a player does. Tapping a chest should show its rewards, and only a chest whose threshold is reached should be claimable.

At present the test opens `DailyActivityControl` and checks that the activity reads "40" and that the chest statuses are 1, 0, 0. It then claims by invoking the control's methods directly. Neither the per-chest button wiring nor the reward tip is exercised. I want the test to go through the real components instead. I'll collect the active `DailyActivityChestItem`s under the daily window with `UnityHost.ActiveComponents` and use the `m_DailyRewardTipBox` field. Then I click two of the chests' `m_ChestButton` with `UnityHost.Click`, which returns whether the click landed.

The edge case worth covering is an unreached chest. Tapping chests[1] (status 0) should open the tip. Pressing the tip's `m_RewardButton` there must not claim anything, and I pin that down by asserting that `m_DailyRewardBox` stays inactive. Before that I assert the tip starts hidden and becomes active on the tap. After closing the tip, tapping chests[0] and its reward button should lead to status 2 and to target 0 being recorded as claimed. The existing `RunUntil` and `ClaimedOf` assertions already check that. I'm assuming the chest items come back in index order and that the field names match the components; both still need a look.